Printed output comes out with Central European letters garbled. The text is written to the temporary print file in code page 1250, but the printout shows wrong characters for accented letters. Printing should reproduce the same text that was saved.

The print routine writes the text to the temporary file `plk` as code page 1250 bytes, then opens `streamToPrint` with a plain `new StreamReader(plk)`. `doc_PrintPage` later reads that stream one page at a time. Without an explicit encoding, StreamReader checks for a byte-order mark and otherwise decodes as UTF-8. The 1250 bytes have no BOM, so accented characters in the upper half of the code page are decoded as UTF-8 and print as wrong characters or replacement glyphs.

The fix is to pass `Encoding.GetEncoding(1250)` to the StreamReader, so reading uses the same code page as writing. I could instead write UTF-8, but other code may expect the file in 1250, so I keep the writer as it is and change only the reader.

One thing stays unrelated to this fix: the write passes `txt.Length` as the byte count. That is correct only because 1250 uses one byte per character, which the existing comment already relies on. A test should print or read back text containing characters such as č, ř and ž and check that they arrive unchanged.